In VoiceUI, the speech recognition callbacks name their first parameter the generic `obj`. It says nothing about whether it holds an error string or a recognition response, which makes the handlers harder to read. The names should say what each argument carries, without changing behaviour.

The two handlers, SpeechRecognizedFailedEventHandler and RecognitionSuccessEventHandler, both take a first parameter called `obj`. In the failure handler it is a string, and the handler ignores it. It only sets m_labelOutput to a fixed message from StringManager. In the success handler it is a RecognitionResponse. That handler checks for null and for a results array with more than zero entries, copies the first alternative's transcript into the label, and passes the label text to ActorManager.VoiceCommand. The name `obj` hides this. The `kResponse` style I'm picking for the response probably matches a naming habit used elsewhere in the project, though I haven't verified that. I'm naming the other one `strError` to match.

This is a pure rename, so the logic stays identical. The null check, the length check, and the use of index 0 are unchanged. Event subscriptions bind by signature, not by parameter name, so the delegates still match. Nothing else needs to change. No new test is warranted, but existing behaviour for empty, null and successful responses should still hold.